The sale-building code in the POS trade controllers and the upload path stamps a default payment type and transaction terminal on sales, payment lines and detail lines whenever the real source is unknown or reading it throws. That default is written as a bare `1` in many places. Nobody reading it can tell what `1` means, and the copies can drift apart. I want every one of these fallbacks to say in words which payment type and which terminal it means. The values stored and uploaded must not change, so existing records and the server side stay consistent.

In this controller the same pattern recurs at least six times. A block inside a try works out `PayType` and `TransTerminal` for a sale object. Where the else branch is taken, and again in the catch, both properties are set to the literal `1`. The objects differ: `PosSaleSale`, `saleT`, `psaled`, `saleDetail`. The fallback is the same everywhere. The pattern is not limited to this file. The other trade controllers do the same thing on `sppm`, `posSale`, `posSaleDetail`, `posSalePayment` and `saledetail`, and so does the upload code on `uploadCash.Pos_Sale` and its items. I am changing them all at once, so no stray `1` is left to contradict the named form.

Nothing is broken at runtime. The problem is that `1` carries no meaning. For `PayType`, it stands for the terminal's own WPos payment. For `TransTerminal`, it means the transaction happened on this terminal itself. I want the code to say that, so I use `(int)PayType.WPosPay` and `(int)TransTerminal.Self`. The properties stay `int` because they map to stored and uploaded fields, so each use needs a cast. Changing the property types would spread into persistence and the upload contract, and I don't want that here.

I considered pulling the fallback into a small helper that sets both fields. The try/else/catch shape is repeated everywhere, so it invites one. But the branches sit in different places. In some spots the else is followed by a `saleOrder` check inside the same try, and in others it is not. Folding them together would change control flow I have not reasoned through. Swapping the literal keeps every branch exactly where it is. The only difference is that the value now has a name.

The key point is that behaviour must not change. `WPosPay` and `TransTerminal.Self` must both have the underlying value 1. I need to confirm that against the enum definitions before relying on it. If either member has another value, every fallback sale would silently record a different payment type or terminal. The server would then see different data for sales that fell back.

There is also a name-resolution risk to check. Inside the controller, `PayType.WPosPay` has to bind to the enum type, not to some member called `PayType`. A property or field of that name on the controller class itself would break this. The `PayType` properties on the sale objects are fine, because they are reached through an instance. Each file also needs the namespace of the enums in scope. The unused `pe` and `ex` exception variables in the catch blocks are left alone; they are not part of this concern.

For tests, I want one check pinning the enums: `(int)PayType.WPosPay` and `(int)TransTerminal.Self` both equal 1, so a later reorder of the enum fails loudly. On the behavioural side, I want to build a sale where the payment source is absent, and one where reading it throws. In both cases the resulting sale, payment and detail rows should carry `PayType` 1 and `TransTerminal` 1. The upload path should be covered the same way, so the values it sends match what was sent before.